Two test classes each carry their own copy of the reflection helper that invokes the service's non-public handlers such as OnStart and OnStop, and each builds its own agent subscription request. The copies have already diverged: one sets CurrentVersionDetails and the other does not. The tests should share one helper and one agent request, so changes land in a single place.

ClientServiceTests keeps a private Run helper. It looks up a non-public instance method on NextGen_ClientService by name and invokes it. It also keeps a private static Agent request with ProcessID "4711", type _eDMPackAgent and CurrentVersionDetails "1.2". The other test class defines a Service helper that does the same reflection. Inside its test it builds its own agent with no CurrentVersionDetails. Each copy can drift, and the agent values already differ.

I'll widen Run and Agent in ClientServiceTests from private to internal and have the other class call them. I won't move them into a new shared utility class, because the other test already refers to WebSvcClientTests members by class name, so internal members work the same way. The other test must then drop Service and its local agent. The agent it passes to isUpdateAvailable will now carry CurrentVersionDetails "1.2". That test probably still passes, but it needs a run to confirm it still asserts Status, JobId and eJobExecutionStatus as before.